The speed profile view model never reports unsaved changes correctly. Change tracking is either never started, or it treats values loaded from a configuration container as user edits. We want HasChanges to become true only when the user actually changes one of the four tracked values after construction or after loading. That way dirty-state prompts and save logic behave correctly.

InitChangeDetector records the four tracked values as originals, so HasChanges only turns true once they differ from that snapshot. Its doc comment tells callers to invoke it after loading, or the loaded values count as edits. The constructor, though, ends after initMinMaxValues and the two PropertyChangedEventManager handlers without ever calling it, so probably no snapshot exists at all. ReadFromContainer sets MinTriggerRange, PosDelta and NegDelta from deltaValueDetectionBlock, each divided by 1000. Those assignments go through the setters, so they look like edits against whatever snapshot was there before.

I'll call InitChangeDetector at the end of the constructor so tracking starts with the initial values. At the end of ReadFromContainer I'll call _changeDetector.SetOriginals() rather than re-running InitChangeDetector, which would probably rebuild the detector. I'll also update the doc comment to say that ReadFromContainer takes the loaded values as new originals. A test should check that HasChanges is false right after construction and right after ReadFromContainer. It should also check that HasChanges becomes true after changing one of the tracked values, and goes back to false after another load.